Two minigame bugs need fixing and pinning down with regression tests. In Beetle Ball (the Goal minigame), a quick, short upward flick of the ball sometimes fails to shoot it. In Basket Bird (the Hoops minigame), the hoops stop getting coins after the bird scores a basket. Each is a miss a player notices at once. A quick flick should always launch the ball when it ends, and every hoop should go on carrying a coin after a score.

In Goal, the release of a fast, short drag, about two units up and a little to the side from the ball's position, probably never becomes a shot. The gesture is likely judged by speed or distance sampled during the move, and a two-point flick ends before that check runs. The fix I want is to evaluate the flick when the touch ends. The test readies a ball with the existing ReadyBall, drags it with Drag, and waits 5 frames. Then it checks that the ball's Rigidbody has useGravity on and that GetActiveFlingTarget no longer returns it. Both show the ball has left the player's control. It should also record no exceptions.

In Hoops, the coin respawn probably stops once a basket is scored, perhaps because score handling resets or cancels the spawn. The test throws at 0 and expects a score of 18, as the nearby scoring test suggests. After waiting 960 frames, every HoopsHoopMover should have a child whose name starts with "Coin". Checking every hoop, not just one, catches the case where only one spawner survives. Both tests follow the file's pattern of asserting no exceptions.